When a player requests FTUE content for one region and then quickly requests another, the first region's bundle can finish loading late and write its entries into the region dictionary, overwriting or mixing with the newer region's content. Only the most recently requested region's FTUE content should end up in the dictionary, whatever order the loads finish in.

Right now the method starts LoadLatestAssetBundle and only sets _regionFTUEContentLoaded to contentName after the call returns. The success callback always calls LoadAssetBundleContent into _regionFTUEElementsDict, no matter which region is current by then. Because the load can finish after the method returns, a slow load for region A that completes after region B was requested still fills the shared dictionary with A's entries. The field already records which region is wanted, so I can use it as the guard.

I move the assignment to before the load starts, keeping its meaning of "set even if the load fails, so a repeat request for the same name returns early". Then, in the callback, I fill the dictionary only if _regionFTUEContentLoaded still equals contentName. The assetBundle.Unload(false) call stays outside the check, so a stale bundle is still freed. If the callback can run synchronously, setting the field first also means the check passes. A test should request A then B with A completing last and assert that the dictionary holds only B's entries.